The dialog helper's timeout does not work while the dialog is on screen. The modal "DialogBar" dialog waits for the user indefinitely, and a timeout can still be raised after the dialog has already closed. The timeout should count down and fire only while the dialog is shown.

Right now the constructor calls dialogService.ShowDialog first and only then creates _timeOut, hooks TmTimeOut_Elapsed and enables it. ShowDialog is modal and blocks until the dialog closes, so no timer exists while the dialog is open. The close callback calls TimerStop, but at that point _timeOut has not been assigned yet, so it probably stops nothing or finds it null. Once ShowDialog returns, the timer starts and can raise TimerOutEvent after DialogCloseEvent. That breaks the existing comment's promise that no timeout fires after close.

The fix is to set TimeOut and LastTime, then create and enable the timer before the blocking call. The callback's TimerStop then has a real timer to stop. Elapsed runs on a thread-pool thread while the UI thread sits in the modal loop, so TimerOutEvent handlers have to marshal any UI work. I still need to check how TimerStop and TmTimeOut_Elapsed behave, and whether existing handlers marshal correctly.

A test should use a short timeout and assert two things. TimerOutEvent fires while the dialog is still open. Nothing fires after DialogCloseEvent.